When records and fit results are built, the sample axis is written through `Labels` but read everywhere through `Samples`, which can only be read today. The result's upper bound is also stored in a field named `Title`. Records should be written and read through the same `Samples` property, and the bound should live in a field named for what it is, so copies and displays agree.

Every place that builds a record (this mapping from the pipeline, the trimmed copy, resampling, scaling, cloning, file import) assigns the sample positions to `Labels`. Code that consumes a record reads `record.Samples`, which today is a getter-only property returning the `input` list. Whether `Labels` ends up in `input` needs a look. Either way, writing one name and reading another is hard to follow. So I want `Samples` to get a setter that replaces `input`, and every builder to assign `Samples` directly. I keep its current meaning: reading it returns the live list, not a copy. Callers that want independent data, such as the scaling and cloning paths, already wrap it in `new List<double>(...)`, so their behaviour should not change.

In the result object, `Title = processed.UpperBound` puts a numeric bound into a field whose name suggests display text. The formatter then passes `r.Title` to `SpectrumMatcher.FormatPair` together with `r.Frequency`. I rename this use to `Limit` in both places. Anything else that reads `Title` on that type probably needs the same change. A test should check that a record built here returns the scaled indices from `Samples`, and that the formatted pair uses the upper bound.